Grenade pellets explode twice: one throw plays the explosion sound twice and applies its blast twice, so a character near it takes double damage and double push. Grenades and mines also have no tests, and the helper that aims a click at a point relative to the local character sits privately inside the firing tests, where no other test class can reach it. Wanted: a grenade passes through characters and explodes exactly once after its delay. Wanted too: tests that pin this down, and mine arming and triggering, using the same aiming helper as the firing tests.

In the firing tests, a private static ClickToward(Session, x, z) turns a target offset from the local character into a "click" command. It subtracts Camera.main's position from the wanted point, because Player adds the camera and the muzzle back to the click. It formats the numbers with CultureInfo.InvariantCulture, so a comma-decimal locale cannot break the command text. Each firing test calls it as ClickToward(session, 3, 0) and similar. The grenade and mine tests I am about to write need exactly the same aiming, and a second copy would drift.

I could pull it into a static test-utility class, but Session already is the shared test fixture. It exposes Local, Remote and Do, and the helper only needs Do and the camera. So I make ClickToward a public instance method on Session, move the System.Globalization import there, and drop it from the firing tests. The call sites become session.ClickToward(3, 0). Behaviour and the returned log stay the same, so the existing assertions on "Sound fire" counts and pellet positions still hold.

The grenade bug is in its Use override. It awaits base.Use(), which already starts each pellet's delayed explosion through DestroyProjectile. It then loops over _pellet and calls DestroyProjectile again, so every pellet schedules a second explosion. The fix is to drop that loop and leave a comment saying base Use handles it. Overriding DestroyProjectile to guard against repeat calls would hide the double call, not remove it.

The grenade test fires toward (6, 0) with a remote player joined. After 0.9s there must be one Projectile, past x 3.5, with the remote still at 100 and no "Sound explosion" logged. After 0.5s more there must be exactly one explosion sound. The remote's health must be 91: the wave reaches it at 3.5 of its 4 units, so damage is 30 × (1 − 0.8 × 0.875). The remote must be pushed in negative x, the grenade must be destroyed, and no Explosion objects may remain. A double explosion would fail both the sound count and the health value. The mine test covers the rest. The mine lands at the owner's position and stays active through early contact within its arming delay. The first contact after that logs "Sound mine" once and then one explosion. That explosion hurts only the owner, within a range, and the mine and explosions are cleaned up.